Zooming the X axis with logarithmic scaling behaves wrongly. The zoom shift and the bookmark position are taken as linear values and used directly as exponents of ten, so one zoom step can change the range by whole decades. The zoom also does not stay centred on the bookmark. On a log axis, zooming should shrink the range smoothly and in proportion to the visible decades. It should stay anchored where the bookmark sits on screen.

In the logarithmic branch, the code multiplies XAxis.MinValue by ten raised to rangeShift times position. It divides XAxis.MaxValue by ten raised to rangeShift times (1 − position). rangeShift is in linear axis units, though, and position is probably a linear fraction. So on a wide axis a linear-sized shift becomes a huge exponent. The new range then jumps or collapses, and the later check that XAxisPosition lies between newMin and newMax often rejects it. I want both quantities in decades instead. I take the decade count as log10(MaxValue/MinValue). I scale the shift by rangeShift divided by XAxis.AxisRange times that count, so the same fraction of the axis is removed as on a linear axis. I place the bookmark by its log fraction, log10(XAxisPosition/MinValue) over the decade count.

This keeps the power-of-ten form and the existing bookmark check, so only this branch changes. Edge cases: MinValue must be positive and MaxValue must differ from MinValue, or the log or the division fails. XAxisPosition must also be positive. A test should zoom a multi-decade axis with the bookmark at its geometric centre. It should check that Min and Max move by equal factors and that the bookmark keeps its log fraction.